The "Save As" menu handler in FormBase is called `aSave`. The name is cryptic, so a reader can't tell from it what the method does. It should have a clear, descriptive name, in line with the other naming cleanups being made across the codebase. Menu and save behaviour should stay exactly as they are.

In FormBase the "名前を付けて保存(&A)..." menu item is wired to a private handler named `aSave`. That handler calls `File.save()`. The overwrite-save path also calls `aSave(sender, e)` as a fallback when `File.fullName` is empty. The "a" prefix is unclear and does not read as "save as". It fits with other names being cleaned up in the same pass, such as `FormBattle_MouseWheel` becoming `Control3DBattle_MouseWheel` and `DerivedFrame2` becoming `PartFrame`. I'll rename it to `saveAs` so it matches the menu label.

The method is private, so the rename should only reach the references in this class: the EventHandler construction for the menu item, the fallback call in the save routine, and the declaration itself. The signature, body and menu text stay the same. Nothing outside the class should refer to it, but a project-wide search for `aSave` is a cheap check. There is no behaviour to test beyond confirming that the project builds and that both paths still work: choosing "Save As" from the menu, and a plain save on a file that has never been saved, which should still open the save-as flow.